The booking endpoint's response carries only the PNR. It does not report which booking record was created. The auto-payment test also only checks the PNR and a note. We want the response to return the booking id. We also want the stored booking request and the merchant summary to record the supplier used (TBO), so bookings can be traced and reconciled.

Today the test parses the response for `pnr` and checks that it matches the `Bookings` row with the given `id`. It also checks that an "Auto Payment" note exists. Nothing confirms that the response identifies the booking, so a client has no direct handle on the record it just created. The test also never checks that the supplier is persisted, either in the serialized `BookingRequest` JSON or in a `MerchantSummaries` row keyed by `BookingId`. Without that, the merchant attribution can silently drift.

I'll have the response include a `bookingId` alongside `pnr`, equal to the saved booking's `Id`. I'll make sure the stored `BookingRequest` carries `BookingSupplier` set to "TBO" and that a merchant summary row is written with `Merchant` "TBO". The response builder and the persistence code probably both need changes. In the test I'll load the booking once and reuse it, then pin the id, PNR, supplier field and merchant. `Single` also catches duplicate merchant rows.